BluetoothDeviceCollection.CopyTo does not actually copy anything into the destination collection. The devices go into a temporary array made from the target's list, and that array is thrown away, so the caller's collection stays unchanged. CopyTo should put the devices into the target collection at the given index.

Right now CopyTo calls devices.CopyTo(array.devices.ToArray(), index). ToArray produces a fresh array that is sized to the target's current contents. The elements are written into that array, and then it is discarded. The target's devices list never changes. If the target is too short for the copy, the call probably throws as well. The doc comment still talks about a zero-based System.Array, but the parameter is actually a BluetoothDeviceCollection.

I'll use array.devices.InsertRange(index, this.devices) so the target grows to hold the new items. The alternative of assigning into the target by index would overwrite existing entries, and it would fail whenever the target is shorter than index plus Count. With InsertRange, index can range from 0 up to the target's Count, and anything above that throws. Copying a collection into itself also needs checking. The RFReaderCollection CopyTo gets the same fix. A test should copy into an empty collection and into a populated one at a middle index, and confirm both the resulting order and the resulting Count.